The network setup dialog no longer matches the other setup dialogs. Its text-field edit handling, its "Apply Now" button style and its background skin still use the old action, button-mode and skin-style values. The other setup dialogs (disc, license, PlexMC and the other network page) now share one confirm action, icon-with-label button layouts and a common dialog background. This dialog should look and respond to the confirm key the same way they do.

At present the action handler first calls the shared UIDialog.PerformAction. If the message is still unhandled, it checks for PlayerAction.Edit before looking at the direction. The sibling setup dialogs all key their text-edit handling on PlayerAction.Enter now, so this check has to move to Enter or the confirm key will probably stop reaching the branch. The same goes for the Apply button's ButtonMode.Center and the UISkinStyle.Default background: every other setup dialog now uses UISkinStyle.Dialog and one of the ImageWithLabel button modes. Which mode to pick is a real choice. The other network page and PlexMC use ImageWithLabelEast, while disc and license use ImageWithLabelSouth. This button is configured with a 256 icon, a "Apply Now" label, a five-column span and centre alignment, so I'm choosing ImageWithLabelSouth to put the label under the icon. I won't touch the rest of ConfigureButton, the span or the alignment.

One thing needs a look. The nested check here tests PlayerActionDirection.Up, while the updated siblings test Down. I'm only changing the action here, but whether Up should also become Down needs checking before this is trusted. A test should confirm three things: the confirm key on a focused field still reaches the nested branch, the Apply button renders its icon with the label below, and the border picks up the Dialog skin. The IsDynamic focus toggling should be unaffected.